The custom widget descriptor code in the plugin API still pulls in host-internal namespaces (database, diagnostics, settings, styles, drag targets, model properties). Plugin authors should be able to build widget descriptors against the public plugin API alone, without depending on host internals.

This descriptor file in ServiceStudio.PluginAPI.Descriptors imports BridaNia.Internal.Db, BridaNia.ServiceStudio.Diagnostics, the DragTargets, Settings and Styles namespaces, and BridaNia.Model.Properties. With the new public interfaces now available (ICustomWidgetDescriptor, ICustomWidget, IEspace, IWidgetWithChildren, IUIAutomationProvider and the rest), the descriptor should need only the plugin-facing model. So I drop those imports and keep BridaNia.Model.UI, BridaNia.Model.Plugins, ObjectKeys and RuntimeCommon, which the descriptor probably still uses for Placeholder, Event and runtime types.

Both ServiceStudio.PluginAPI.Model.UI and BridaNia.Model.UI stay imported, and probably both define an IWidget, so an unqualified IWidget would become ambiguous. A using alias pinning IWidget to the plugin API type settles it in one place without qualifying every signature, and it matches the IWidget used by ICustomWidgetDescriptor's AllowsChild overloads. Other references to the dropped namespaces still need a look so the file compiles. The test to pin down is that the file builds and that descriptors still satisfy ICustomWidgetDescriptor.